Failures in this file pass silently. If the sector-points script fails, nothing is reported. If printout generation throws, an empty catch swallows the error. The user believes points were computed or a printout was made when it was not. Both failures should tell the user in Polish what went wrong.

Right now the sector-points step fetches the script with Kod(discipline, "sector_points") and passes it to ObslugaSkryptow.UruchomSkrypt. It ignores the return value and goes straight on to przeliczPunktyDlaZawodow(comp). A failed script leaves stale or missing sector points, and the user never learns of it. The printout path loads a stream into pdfViewerControl1. When nothing was produced, st is null and the call throws. The catch is empty, so the user sees no printout and no message.

UruchomSkrypt appears to return "ok" on success, so I compare against that and show "Błąd w wyliczaniu punktów" on any other value. I still continue to the competition recalculation rather than aborting; that matches the existing flow. In the print catch I show ex.Message with a short prefix. The busy flag and splash reset stays outside the try, so it still runs in both cases. A test should check that a failing script and a null stream each surface a message.